The debug-message pump that the GL and GLES API bindings share is very hard to read. Its buffer and array fields, its three abstract hooks, and several helpers the bindings call have meaningless names, so nobody can tell which array holds lengths, severities, sources or types, or what each hook returns. I want every one of these to have a descriptive name, the same in the base class and in every binding that overrides or calls it. Behaviour must stay exactly the same: buffer sizing, filtering, log levels and cleanup.

Right now the pump keeps a text buffer, agbt, and four int arrays, agbu to agbx. On the first call, __na361c60d9d7401366258c7bd reports a capacity. If it is positive, the buffer gets MathUtil.lxh(65536, capacity) bytes and each array gets 12 slots. Otherwise agbu becomes an empty array and every later call returns false at once. After that it rewinds the buffer and fills everything through __n8c437a4d1d4c7c7e05b7afc6. If there is no context it returns whether anything was drained. If there is one, it logs each reportable message to the channel from __n32705eb54e125f274c79b94d, dropping the one terminator byte while still advancing the offset by the full length. Severity 37190 maps to Error and anything else to Warning. ReleaseResources disposes the buffer and nulls the arrays.

The logic is fine. The trouble is that you have to work out each array's meaning by reading the IsReportable call and the override signatures in GlApiBinding and OpenGlesApi. Those overrides already name their parameters lengths, severities, sources and types. So I'll rename the fields to messageText, messageLengths, messageSeverities, messageSources and messageTypes, and the hooks to GetMaxDebugMessageLength, FetchDebugMessages and GetDebugLog.

I considered folding the four arrays into one array of per-message records. I'm not doing that, because the parallel arrays match the separate array arguments that FetchDebugMessages hands to the driver call. Restructuring would turn a pure rename into a behaviour risk. Keeping it to names alone means the compiler checks nearly all of the work.

The rename has to land everywhere at the same moment. The abstract declarations and the field declarations probably sit in another partial part of ShaderMessagePump and need updating there. The overrides in GlApiBinding, OpenGlesApi and GlesApi must follow. The helper agbr is overloaded with two unrelated meanings. agbr(1) returns a one-element result array and becomes NewResultArray. agbr(major, minor) gates the core-version blocks and becomes IsVersionAtLeast. Comments in OpenGlesApi that mention agbr(3, 2) need the new name. LogFactory.apub becomes GetChannel, and the static log fields aegx and agkh both become api. Further callers of apub and agbr elsewhere still need a look.

On edge cases, the GlesApi path always reports capacity 0, so messageSeverities, messageSources and messageTypes stay null there. That is fine because the empty messageLengths causes an early return before any of them are touched. ReleaseResources must still null all four arrays and dispose the buffer.

Tests should pin down the unchanged behaviour. A zero or negative capacity always gives false. With a stub fetch, offsets advance by the full lengths while the text loses its last byte, 37190 logs as Error and other severities as Warning, and a null context returns count > 0 without logging.